The binding project's enums all sit in `MarketingCloudSDK.iOS`. The generated binding code and the SDK-facing classes expect some of them in `MarketingCloudSDK.Mellevex.iOS`, so those references do not resolve and the binding does not build cleanly. The enums must resolve where callers look for them, and numeric values must not change.

Right now this file declares every enum inside `MarketingCloudSDK.iOS`, including the one with `Auto` and `Manual`. The enums that follow it are declared there too. The generated classes and the types the app derives from live in `MarketingCloudSDK.Mellevex.iOS` and name these enums in their own namespace; `MelleVexOperationResult` is probably one of them. They will not find the enums where they are now. I could add a using for `MarketingCloudSDK.iOS` to every consumer, but the generated code is not mine to edit. Instead I close the old namespace after the `Auto`/`Manual` enum, keep the earlier enums where they are, and open `MarketingCloudSDK.Mellevex.iOS` for the rest. I add a short comment saying why.

Moving an enum must not reorder its members. The doc comment depends on values running from 0 in declared order, with `ScreenEntry` at 3. I also drop the framework usings that nothing here uses (CoreData, CoreImage, CoreText, GLKit, QuickLook, SafariServices), as in the API definitions file. A test should check that the binding compiles with the generated code and that `ScreenEntry` still casts to 3.